The state classes in this part of the Main patch, and one of their fields, have unreadable names. The label block's list of group inputs, the toggle's state type and the per-iteration style-set state type all carry long opaque identifiers. Anyone reading or debugging the state handling has to work out from usage what each one holds. I want clear, descriptive names for these members and types, matching the renaming going on in the neighbouring files. Behaviour must not change at all: the same caching, the same copy-or-mutate logic and the same element order.

Right now the label block restores a `LabelBlockState` through `CompilationHelper.Restore`. If nothing comes back, it builds a fresh one with `BackgroundStyleRules`, `BackgroundComponents` and an opaquely named pin-group field all set to null. That field is handed to `CollectionBuilders.GetBuilder` with a capacity of 2. The background widget goes in first and the label second, and the builder is committed. The result is then compared against every stored field in the immutable branch, and a copy is made only if something differs. In the mutable branch the fields are assigned in place. The toggle section does the same with a state type whose name is just a scramble of characters. The style-set loop pulls its per-iteration state from `ic.MoveNext`, creates one when none is available, and copies it through a copy constructor when inputs change.

Nothing here is broken functionally. The problem is readability. The field that holds the group's input elements, and the two state classes, give no hint of what they are. Every place that touches them (the initializer, the builder call, the long equality chain and both assignment branches) reads as noise. I want to rename the field to `GroupInputs` and the classes to `ToggleState` and `StyleSetState`. The neighbouring files are going the same way: the title state's field becomes `LabelGroupInputs`, and the slot fields get names like `DefaultToggleA` and `BaseStyle`.

I could add readable properties that forward to the old members. That would leave two names for one thing, and the equality checks and copy paths would still spell out the opaque one. A straight rename keeps a single identifier per concept and touches nothing semantic. I am keeping this step narrow on purpose. The toggle and style-set states still have several pin-group fields whose purpose I have not pinned down, and I would rather leave those as they are than guess at misleading names. They can be renamed later, once their roles are clear.

The rename has to reach every use. For the state classes that means the declarations themselves and their copy constructors. The type argument to `Restore` and to `MoveNext` must change, along with both object initializers and both `new ...(rt)` / `new ...(sr)` copy calls. For `GroupInputs` it means the initializer, the builder argument, the equality comparison and both assignment branches. If any of the equality chain still compared the old member, the code would not compile, because that member would no longer exist. I should also keep the comment about ordering. Background first, label second is what decides which one draws over the other, and the builder calls stay in that order.

One edge case needs a look. `Restore` and `MoveNext` look state up by type. If existing persisted or hot-swapped state instances are matched by type name somewhere, renaming the classes probably makes the first restore after the change return null. That would create a fresh state, re-running the one-time setup with its offsets. That is likely acceptable, but I want to confirm nothing outside this file refers to the old type names by string.

A test should show that behaviour is identical. In an immutable context, calling with unchanged inputs should return the same state instance, and changing one input should produce a copy with the new value in `GroupInputs`. The mutable context should update in place. The group's first element should still be the background and its second the label. The toggle and style-set states should still be created once and reused across calls. Beyond that, a clean build with no remaining references to the old identifiers is the main check.